Progress reported while files are renamed concurrently jumps around. Each file's report uses the order in which its task started, not how many files have finished. The bar can leap to 100% early or move backwards. Progress should rise steadily with the number of completed files.

Right now each task in ExecuteAsync takes lcnt from Interlocked.Increment(ref cnt) when it starts. Once the file is handled, including after a caught error, it reports lcnt * 100.0 / files.Length. Because the tasks run concurrently, the task numbered last can finish first and report 100.0 while others are still working. Later reports can then show smaller values. The percentage follows start order, not completion.

I still need lcnt here, because the same number probably picks the folder-renaming task, so I can't just move that increment. Instead I'll add a second counter, done, and at report time pass Interlocked.Increment(ref done) * 100.0 / files.Length. That keeps every value distinct and makes the last finisher report 100.0. Reports from different tasks can still reach the IProgress out of order, because they are made concurrently. The other rename features and the Special writers build progress the same way, so I'll change them to match. Their comments that describe start-order percentages also need fixing. A test should pin down that the set of reported values is exactly k*100/n for k from 1 to n, and that the 100.0 report comes from the last task to complete.